This file carries several using directives that nothing in it needs. They include namespaces such as CefSharp.DevTools.Debugger, SnapComponent, CyleNia.TIProData.SQL, and a static import of TIProGUIEnvironment. They add noise and tie the file to assemblies it does not use. The imports should list only what the code actually references, and it should build cleanly.

The header of this file imports CefSharp.DevTools.Debugger, SnapComponent, CyleNia.TIProData.SQL and static CyleNia.TIProGUI.TIProGUIEnvironment. From what I can tell, nothing in the file uses a type or member from these. The same cleanup is under way across the project. Other files are dropping stale imports such as SnapComponent, ServerConnection and the EldeLio* namespaces, and pointing at CyleNia.TIProData and CyleNia.TIProGUI instead. Imports that point at namespaces that are going away, or at unrelated libraries, only get in the way and may stop the build.

I'm removing only these four directives. I'm keeping the remaining ones, including the static imports of VisualStyleElement and Column, because they may still be used. Before removing TIProGUIEnvironment, I need to make sure no member name resolves through it. Otherwise an unqualified call would break, or quietly bind to some other import. The check is a clean compile of the project with no new unresolved-name errors. Behaviour should not change.